The shared string utility class is called `Ro`, and its most-used methods have opaque names like `bo` and `uN`. The credit card credit query builder, and code across the project, reads as a string of `Ro.bo(...)` checks that say nothing about what they test. This makes filter-building logic hard to review and easy to get wrong. I want the helper and its common methods to have names that say what they do, such as an emptiness check and a case-insensitive comparison. The generated queries and all other behavior must stay exactly the same.

The query builder in `App.QuickBooks.CreditCardCredit` builds a qbXML `TransactionQueryRq` string piece by piece. Each filter (id, maxresults, reference number with its match type, entity/account/item/class names, type, posting status, paid status) is guarded by `!Ro.bo(value)`. The value is passed through `Ro.bm` before it goes into a tag. The date logic also calls `Ro.uN(macro, "All")` to decide between an explicit range and a `DateMacro` element, and `Ro.Mh(daterange, false, ":")` to split the range. Nothing is wrong with the output. The problem is that a reader has to remember that `bo` means "is empty", and `uN` probably means a case-insensitive equals. The class name `Ro` gives no hint either.

The fix is a rename across the project. The class becomes `TextHelper`, `bo` becomes `IsEmpty`, and `uN` becomes `EqualsIgnoreCase`. Elsewhere `uo` becomes `OrFallback` and `um` becomes `ToInt`. I am not adding a wrapper class that forwards to `Ro`, and I am not keeping the old names as aliases. Either would leave two spellings of the same call, and new code would keep using the cryptic ones. Some methods are less central or their meaning is unclear to me: `bm`, which is probably some normalising or escaping of values for XML, plus `Mh`, `uE` and `ai`. For now those move to the new class under their existing names rather than getting a guessed name that might mislead.

Because this is purely mechanical, the conditions must come through character for character. Two cases need care.

- **Modified dates:** the test is "not both start and end empty, and the macro equals All". After that it picks a full range, a from-only element, or a to-only element.
- **Transaction dates:** the range string is built as start, colon, end, with nulls turned into empty strings. It is therefore never empty, and the `daterange.Equals(":")` check is what actually catches the no-dates case.

I keep the negations and the `||`/`&&` grouping exactly as they are. I also leave every other part of those branches untouched, including which of `this.T` and `this.Wrap` each one uses. This work only renames and should not mix in logic edits.

`BuildNameFilter` follows the same pattern. It checks the name value, passes it through `bm`, then checks the matching "type" input and upper-cases it to choose between ID and other match styles. The rename touches only the helper calls there.

Every other caller of `Ro` has to move at the same time, or the build breaks. That includes the bill payment handling, the POS operation runner, and the query dispatch code with its `PageSize` parsing. The old class must then be renamed or removed so nothing can fall back to it. I still need to search the whole solution for remaining `Ro.` references, including reflection or string-based lookups if any exist.

A test should pin down that the generated qbXML is byte-identical for a fixed set of inputs. That set should cover:

- an id only;
- reference number with each match type, including a RANGE with and without a colon;
- modified dates with start only, end only and both, plus a non-All macro;
- transaction dates absent versus present;
- each name filter with an ID type.

Unit tests for `IsEmpty` and `EqualsIgnoreCase` should confirm null, empty and mixed-case inputs behave as the old `bo` and `uN` did.